Many methods in the board view class, and in a few neighbouring classes, start by copying `this` into a local variable such as `baseView`, `v`, `view`, `oview` or `lockCount`, then make their calls through that alias. The alias adds nothing. It makes readers wonder whether some other view or lock object is involved, and it clutters mouse handling, painting and locking code that is already hard to follow. I want these methods to refer to the current instance directly. Behaviour must not change at all: the same methods run, the same object is locked, and events are handled the same way.

Right now a whole set of methods in the board view declare a local of the class type, assign `this` to it, and call through it. `checkEditMode` and `checkEditModeHitTest` call `baseView.getEditablePiece(@event)`. `configureScrollBars` and `getSelection` call `v.checkBoard()`. `doPaint` draws the main area and the four numbered invalid areas through `view.draw`. `drawStaticArea` passes `v.getScreenArea()` to the decoration. `mouseMoved`, `mouseHitTest`, `mousePressed`, `mouseReleased`, `getEditablePiece` and `zoomToArea` all go through `baseView` or `oview`. `fireBoardViewMouseMotion` stores `this` in an `object lockCount` and hands that to `Monitor.Enter` and `Monitor.Exit`. In every one of these the local is assigned exactly once, from `this`, and never reassigned, so it always names the same instance.

That is the whole problem: a name that suggests a separate object where there isn't one. `lockCount` is the worst case, because it reads like a counter rather than the lock target. Anyone auditing the synchronization has to confirm by hand that it really is `this`. That matters, because `doPaint`, `drawStaticArea`, `getEditablePiece`, `mousePressed` and `mouseReleased` are marked `MethodImplOptions.Synchronized`, which in practice also locks on the instance.

I'll drop each alias and write `this.` at the call sites. I could remove the qualifier entirely and write bare `checkBoard()`. Keeping `this.` makes the substitution one-for-one and easy to review, and the target stays obvious. In `fireBoardViewMouseMotion` I could turn the `Monitor.Enter`/`try`/`finally`/`Monitor.Exit` pair into a `lock (this)` block. I'll leave the explicit pair and only swap the argument, so the structure the comment describes stays as it is. Enter stays outside the try, and the listener vector copy stays inside it.

I checked for traps. Dispatch doesn't change. The alias had the class's own type, so a virtual call like `checkBoard` or `draw` resolves the same through `this`. Private members such as `checkEditMode`, `checkEditModeHitTest` and `getEditablePiece` were always reached on the same instance. Locking doesn't change either, because the monitor object is identical, so re-entrancy between the synchronized methods and the explicit Monitor block behaves as before. The early return in `mouseMoved` on modifier bit 4 used to come before the alias assignment. Removing that assignment just moves nothing, and the order of the two calls after it is preserved. In `doPaint`, the main area is still drawn before areas 0 through 3, and `clearAll` still follows.

The same pattern turns up elsewhere, and I'll clean it up there too so the codebase is consistent. `CGraphics.draw` and `fill` use a `_this` alias for `getGraphicsPath`. In `BoardViewInvalidAreas`, `invalidateAndClearLostArea`, `updateArea`, `updateMainArea` and the constructor use a `boardViewInvalidAreas` alias for `updateInvalidArea` and for the field assignment. There may be more occurrences in files I'm also touching. A search for locals initialised from `this` should catch the rest, but each hit still needs a look to confirm it is never reassigned before I replace it.

Because this is meant to be purely mechanical, tests should pin down that nothing observable moved. Existing coverage of mouse press, release, move and hit-test in edit, create and zoom modes should pass unchanged. It would also help to check that a listener which adds or removes itself inside `mouseMoved` still doesn't break iteration in `fireBoardViewMouseMotion`. Finally, I'd check that painting with several invalid areas still clears them afterwards, and that `zoomToArea` still produces the same transform for a given rectangle.